The event accessor declarations at the end of the axGisToolKit map control classes are jammed together with no separating blank lines. Every other member in the file is spaced out. The code should be laid out consistently so these members are easier to read and review.

Near the end of two classes in the axGisToolKit namespace there is a run of declarations with no blank lines between them. In the first class these are the add_/remove_ pairs for OnMtrUpdate and OnChangeMapView, using the IaxMapMtr3DEvents handlers. In the second class it is the OnChangeMapView pair using the IaxMapNetEvents handler. Each run follows a member such as UseRightToLeftScrollBar or GetNodeByPoint, which carry doc comments and DispId attributes. The only problem is layout: the accessors read as one dense block, while the rest of the file separates its members.

I am only inserting a blank line before each accessor. Signatures, modifiers and order stay exactly as they are, so the compiled output is unchanged. I am not adding doc comments or attributes to the accessors, because that would be a content change rather than formatting. Nothing needs testing beyond confirming the file still builds. Other similarly packed declarations may exist elsewhere and probably need a look for consistency.